Signatures made on the PKCS#11 token do not verify as ordinary SHA-256 RSA PKCS#1 v1.5 signatures. Standard verifiers reject them, even though the code claims they should match. The token path also handles only SHA-256, so callers that hash with SHA-384 or another algorithm cannot use it.

When no certificate on the token has the requested serial number, signing carries on and searches for a private key with a null ID. It should stop at once and say which serial was not found.

Existing callers that pass only a SHA-256 digest must keep working unchanged.

The token signing method finds the certificate whose serial matches, takes its CKA_ID and logs in with the PIN if one is given. It then looks up the private key by that ID and signs with CKM_RSA_PKCS. That mechanism only pads and signs, so the code builds the DigestInfo itself in CreateDigestInfo, with the SHA-256 OID fixed at the call site. CreateDigestInfo passes null as the AlgorithmIdentifier parameters, so the NULL field is missing from the DER. The comment says the result is 49 bytes. PKCS#1 v1.5 verifiers expect the encoding with an explicit NULL, so the padded block differs and verification fails. I'll pass DerNull.Instance, which gives the 51-byte form for SHA-256, and correct the comment to match. The CMS code in this project already writes its SHA-256 identifier with DerNull.Instance, so this also makes the two consistent.

To support other hashes I'll add a trailing hashOid parameter that defaults to the SHA-256 OID. Current callers then build and behave as before, and callers with other digests can name their OID. The caller must make sure hashValue is a digest of the algorithm that hashOid names. The method does not check this, so the comment should say the output matches the named hash.

For the missing certificate, CKA_ID simply stays null after the search loop. The code then goes on to log in and search for a private key with a null ID, which probably fails somewhere less clear. I'll throw right after the loop, before any login, with a message that includes the serial number.

A test should sign a SHA-256 digest on the SoftHSM2 token and check it with RSA VerifyHash using Pkcs1 padding. A SHA-384 case should verify in the same way. It should also check that an unknown serial throws.